When this web component is embedded with a prefix such as "W0002", its getstring override reads posted values under the wrong key. It inserts an underscore, so "&Name" becomes "W0002_NAME" and the value is not found. Posted values should be read as "W0002NAME", with nothing between prefix and name.

Right now getstring drops a leading "&" from the control name and upper-cases what remains. It then calls cgiGet with sPrefix, an underscore, and the upper-cased name. The doc comment says the same thing, so the underscore was put in on purpose. The keys the component actually posts probably join the prefix straight to the name, which means the lookup misses and returns nothing. I still need to check how the other reads in this class and the generated form fields build their names, to be sure no underscore is expected anywhere.

The fix is to drop the "_" from the concatenation and update the summary example to "W0002NAME" so it matches. The "&" stripping and the upper-casing stay as they are. A test should post "W0002NAME" and confirm that getstring("&Name") returns it. It should also confirm that a name without "&" resolves the same way.